The Hermes device contracts in the Cryptography and DeviceService namespaces are internal, so code outside the assembly cannot reference or implement them. That blocks external hosts, test projects and alternative implementations. Make these contracts and their related enums and delegates publicly accessible.

Today MasterSecretRenewalResult, the MasterSecretRenewalFinishedEventHandler delegate and ICryptography are all internal. So are their siblings IMSR, IPlainMSR, INFC and IStatusBar, along with their result enums and handler delegates. Any consumer outside this assembly can't name the types, subscribe to the events, or supply its own implementation. I'm making them public rather than adding InternalsVisibleTo. A friend-assembly grant only helps the specific assemblies it names, and the stated goal is general external use.

Promoting the interface creates a consistency problem. C# rejects a public member whose signature uses a less accessible type. ICryptography's members take SecureByteArray, and its event uses MasterSecretRenewalFinishedEventHandler, whose signature needs MasterSecretRenewalFinishedEventArgs. I need to check that SecureByteArray and each event-args class (ReadMSRFinishedEventArgs, NFCReadUIDFinishedEventArgs, IconTouchedEventArgs and the rest) are also public. StatusBarIcon probably needs the same treatment. The clearest test is a separate assembly that implements ICryptography and subscribes to MasterSecretRenewalFinished, and it has to compile.